When a disc backup lays out data files together with other files such as codecs, the data files are not counted as handled. They stay on disk after the burn, and the data files already written are probably offered for writing again. Every file burned in the task, data files included, should count as handled and be cleaned up afterwards.

In SetImageLayout the service lays out the notRemovableMedia files through ConfigureFileLayout first. After that it clears discWriterTask.HandeledDataFiles and then lays out the removableMedia files. The comment there says data files stay on disk, yet the clear throws away whatever the first loop recorded. After the burn, only the files placed after the clear are treated as handled. That is the cause: a data file laid out alongside a codec file is dropped from the list.

The fix is to move the clear to before the notRemovableMedia loop. The list then starts empty, and everything placed by both loops stays in it, data files first. I will rewrite the comment to match. A test should lay out a data folder and a codec folder with plenty of free space, calling SetImageLayout through reflection. It should assert that HandeledDataFiles holds the data file and then the codec file, in that order. I should still check that nothing before the old clear relied on entries added earlier in the list.